In the character select screen, the local variable that holds the player's stored language setting is called `lag`. That reads like "latency" and not "language", so the language logic is harder to follow than it needs to be. The variable should get a name that says what it holds. This is readability cleanup only: how the language is chosen, saved and switched must not change. It belongs to a wider tidy-up of unclear local names across the UI scripts.

In `UICharacterSelect`, three places read `DataCache.CurrentPlayerInfo.GetLanguage()` into a local int named `lag`. The startup path checks it against -1 to decide whether to fall back to the device language, and otherwise casts it to `TextDataEnum`. `ChangeLanguageEn` and `ChangeLanguageCh` compare it against the English or Chinese enum value before setting `LanguageType` and saving it. The name `lag` is misleading, so I'm renaming it to `language` in all three spots. Each is method-scoped, so nothing outside the class can depend on it. The same kind of cleanup goes on elsewhere, such as `LoadingHangarOperation` to `LoadingOperation` and `aGameObjectHp` to `hpSprite`.

The rename must change nothing else. The -1 sentinel, the `!=` comparisons and the cast stay as they are. I also leave alone the lines after the if/else in the startup block that unconditionally set the language to Chinese. That is outside the scope of a rename and needs its own look. I need to check that `language` doesn't shadow a field or collide with the `Language` class. C# is case-sensitive, so `Language.GetLanguage()` still resolves to the class. A rename needs no new test. A clean compile plus a quick manual switch between English and Chinese on this screen is enough to confirm the behaviour is unchanged.